The stage scripts build their DOTween sequences with static calls such as TweenSettingsExtensions.Append(seq, ShortcutExtensions46.DOFade(image, …)). The base Stage class and NewNovelScreenMgr also write out the full DG.Tweening namespace on every use. This is hard to read and easy to get wrong when tuning animations. I want the tween code in Stage1 and its base class written in ordinary, readable DOTween style, with no change in timing or behavior.

Stage1 calls the DOTween extension methods as plain static functions. It writes TweenSettingsExtensions.Append, AppendInterval and AppendCallback, and ShortcutExtensions46.DOFade, each with the target passed as the first argument. Because these are C# extension methods, the call seq.Append(image.DOFade(0f, 0.5f)) compiles to exactly the same call. So I can rewrite each one in instance form and keep the same arguments and order. That covers the slime fade, the marchantCoin interval and fade with its callback, and the sword activation callback followed by its fade to 1. The values and order of appends stay the same, so the sequences should behave identically.

The method syntax only resolves if DG.Tweening is imported where the calls are made. I'll add that import to the Stage base class and NewNovelScreenMgr, and drop the fully qualified names there. Stage1 probably already has the import, since it uses DOTween.Sequence() unqualified, but I still need to check that. Once Sequence is imported unqualified, it could clash with another type of the same name in the project, so I should check for that. This is a pure refactor, so there is no new behavior for a test to cover. The check is that the project compiles and the fades and delays still play as before.